The SB056 data classes for the allocation section and the related-party (small low-profit) sections use English names like AllocationSection, RelatedPartyInfo and RelatedPartyRow, and row members like Year and TotalAssets. Everything else in this area is named after the form's own element codes, so these classes are hard to match against the declaration spec and sit oddly next to their neighbours. I want these types and their row members named after the element codes they represent, everywhere they are used (including SB057). The serialized XML must not change.

Right now the SB056 body exposes DataFPB typed as AllocationSection, and RelatedPartyData and RelatedPartyDataNew typed as RelatedPartyInfo and RelatedPartyInfoNew. Both wrappers hold a single RelatedPartyRow, under FB115Row and FB119Row. Inside RelatedPartyRow, some members carry descriptive C# names (Year, TotalAssets, RegionType, ComplianceRelatedParty, SalesRelatedParty) and rely on XmlElementAttribute to emit ND, ZCZE, XZJZ, FHXXWL and XSXXWL. Others (YNSSDE, CYRS, SSHY) have no attribute and serialize under their own names. The class comment already warns that you have to check both conventions when editing. That mix is the friction, and it is out of line with types such as QysdsydnssbABodyDataRows.

My plan is to rename the types to the element codes: FPB, Xxwlxxb, XxwlxxbNew, and FB115 for the shared row. I'll also rename each attributed member to the code it already emits. I'm keeping the XmlElementAttribute annotations even where they now match the member name. They're redundant but harmless, and they make it explicit that the element name is fixed. I'm also keeping the wrapper field names (DataFPB, RelatedPartyData, RelatedPartyDataNew) unchanged, so callers that only go through the body object barely notice. I prefer this to adding attributes to the remaining bare members with English names, because that would widen the gap between code and spec rather than close it.

Elements come from the field names or the explicit attributes, not from the type names, so the XML should stay the same. I still need to check whether anything in the project depends on the old type names, for example XmlType/XmlInclude usage or reflection by name. Every reader or writer of .Year, .TotalAssets, .RegionType, .ComplianceRelatedParty and .SalesRelatedParty must switch to the new member names. The SB057 wrappers for FB116Row and FB120Row reference SB056.RelatedPartyRow by its full name and must move to SB056.FB115. Doc comments that mention the old class names, such as the one on the second wrapper, also need a look.

A test should fill in an SB056 body, including DataFPB and both related-party sections with every FB115 member set. It should serialize the body and assert the element names and values exactly: ND, YNSSDE, CYRS, ZCZE, SSHY, XZJZ, QYXB, FHXXWL and XSXXWL, under FB115Row and FB119Row. A matching check for SB057's FB116Row and FB120Row would confirm the shared row still serializes the same way there.